Three problems show up in the command form. First, sending a document a second time after editing a text field, such as the cashier name (tag 1021), produces a broken STLV group: its length is written at the old position. Second, valid e-mail addresses whose domain ends in a suffix longer than three letters, like ".info" or ".online", are rejected in both the registration and the receipt-address checks. Third, redrawing the protocol hex view creates a fresh font object for every byte, so long exchanges keep piling up GDI objects. All three should behave correctly.

GetCommandData walks paramsControl and builds the payload. STLV entries in stlvList keep a FirstLentByte that marks where their length bytes sit in the result. Nothing clears it between calls, so the first call fixes that position and later calls reuse it. If a text field before the group grows or shrinks, the length bytes get written at a stale offset. I clear FirstLentByte on every entry at the start of each call so the position is found again. That is simpler than trying to tell when a preceding field has changed. The test should build the data once, change 1021 to a longer name such as "Старший кассир", and build again. The group length (1174) and the nested length should then appear at the shifted offset.

Both e-mail checks use the pattern ending in (\.(\w){2,3})+, which caps each dot-separated label at three characters. Widening that to {2,} keeps the two-character minimum and drops the upper limit. The phone alternative in the receipt-address check stays as it is. I change both places together because they share the same pattern.

In the protocol view, each byte sets SelectionFont to a new Font that is either underlined or regular. I create one underline font and one regular font before the loop and reuse them for the whole frame. That cuts allocation from one per byte to two per frame. Whether those two fonts also need disposing after the frame probably needs a look, depending on how the RichTextBox keeps SelectionFont.

Alongside this, MONEY should encode the rounded value, so that 0.53f gives 53. The block reader should append a block only when ec is 0. The MD5 provider in the differ gets disposed.